The two hold settings in the settings window describe behaviour the app doesn't have. They talk about holding Print Screen and copying without the editor, but holding works with the mouse button, and quick hold shortens the wait over empty space. Users are misled, so the labels should describe what the options really do.

Right now HoldCheck is labelled "Hold Print Screen to capture at once" and HoldQuickCheck "Quick capture: copy the picture without opening the editor". Both stay bound to _s.HoldToCapture and _s.HoldQuick. As I understand the feature, the hold gesture is pressing and keeping the mouse button down, and the quick option halves the hold time when the pointer is over empty space. So the old text points users at the wrong key and promises a result (skipping the editor) that the setting doesn't control. I'm only changing the wording, not renaming the settings or their stored fields, so existing saved preferences keep their meaning and need no migration.

The new texts are "Hold the mouse button down to capture" and "Quick hold: half the time over empty space". Both go through L.T, so the old strings are probably translation keys. I still need to check the translation tables and add or replace entries, or other languages will fall back to English or show the stale text. Any help text or tooltip that repeats the old description also needs a look. A test should check that both switches show the new L.T strings and still reflect and write the same two settings.